The snapshot recorded by this configuration-database migration does not describe the schema that its Up method creates. Several columns carry the wrong CLR type, length or required flag. Some columns are missing, and one listed property does not belong there. The logo column is also declared with a text type even though it holds bytes. Because of this, the next migration generated from the model would contain spurious alter, add and drop operations, or would fail against a real database. The snapshot should match the actual tables, and the logo should be stored as binary.

The migration does two jobs. Up creates the tables. The model-building part records what EF Core believes the schema looks like afterwards. The comment in that part says it plainly: the next migration diffs against these property declarations, meaning their CLR type, length and required flag, and not against the columns that Up declares. So any drift between the two shows up later as a confusing migration that tries to "fix" columns that are already correct, or that silently leaves real columns untracked.

The clearest defect is XL_Fir_Logo. It is a byte[] property, but both Up and the snapshot give it the column type "ntext". SQL Server will not map a byte array onto ntext sensibly, because ntext is a deprecated Unicode text type. The natural binary equivalent for unbounded data is varbinary(max). I change it in both places together so that Up and the snapshot stay consistent. Changing only the snapshot would hide the problem in the schema. Changing only Up would make the next migration try to alter it back.

The snapshot also has several properties whose types cannot be right. DB_Company is declared as int? but carries HasMaxLength(512) and IsUnicode(false). Those only make sense for a string, so it becomes a required string. XL_Dko_SposobDostawy (byte?) and XL_Dko_WarunkiPlatKod (int?) should be short non-Unicode strings with a maximum length of 4, since they hold codes and not numbers. XL_Dko_Faktoring is a bool, which the provider maps to bit by default because it has no explicit column type. As the comment notes, that default is what gets compared, so if the real column is a tinyint the property has to be a byte. I still need to check these against the entity classes and the relevant CREATE TABLE blocks in Up before I commit to the exact types.

In the company section, the snapshot lists XL_Dko_ObjectWersja with length 254 where the table Up creates has XL_Fir_Kod (varchar 20, nullable) and XL2_Baza (varchar 254, not null). Those two are missing from the snapshot. So are XL2_Baza_Id, XL2_Data and XL2_Longin. I am adding them with types that match the columns: an optional int, a required DateTime with an explicit "datetime" column type so the provider does not default to datetime2, and a bool. I am removing the stray XL_Dko_ObjectWersja entry from this entity. I will confirm it does not belong to another entity's columns before dropping it.

I could instead leave this migration alone and write a corrective migration afterward. But the snapshot is supposed to describe the state after this migration, and a follow-up would need to include real ALTERs for columns that are already correct. It is cleaner to fix the record at its source. If this migration has already been applied to some database, the logo column type change in Up will not reach that database. Such installs would need a manual check or a separate alter.

To verify, I will add a fresh migration against the current model right after this change. That migration should come out empty, with no alters for DB_Company, Faktoring, the code columns, the logo or the XL2_* columns. A test against a scratch database should also round-trip a byte array through XL_Fir_Logo unchanged, and it should confirm that XL2_Baza rejects null.